Several kinds of log expression (periodic output, periodic tally, constraint, inventory review, material usage) can only be created through object-definition members whose names are unclear. Each kind should have a clearly named creation entry point on the definition, like task and periodic-state expressions already have, so callers can read and maintain it.

The definition already has expression-bodied factories, CreateTaskLogExpression and CreatePeriodicStateStatisticLogExpression, that pass `this` so each new expression is bound to its definition. The other kinds have no such named factory. Callers such as the material-usage and inventory-review XML readers call members like cw() and cX() instead. Those readers depend on getting an expression that is already bound before ReadXml runs. I will add matching one-line factories for PeriodicOutputStatisticLogExpression, PeriodicTallyLogExpression and the Experimentation ConstraintExpression, InventoryReviewLogExpression and MaterialUsageLogExpression. I won't have the readers call constructors directly, because keeping creation on the definition keeps the binding rule in one place.

The Experimentation types need namespace qualification here. The periodic-output factory is named CreatePeriodicLogExpression, without "Output", which callers should note. The readers move to the new, descriptive names at the same time; the periodic statistics code does not call the new factories. The old cryptic members probably still have callers and need a look before anything is removed. A test should check that an expression read from XML through each reader is bound to the definition that created it.